In the test scenes the in-app alert is an empty shell. It has no coin pack buttons and, on the menu, no close button, so a test cannot tap a pack or dismiss the popup the way a player would. The alert should offer six packs, one per store coin pack, each starting a purchase of its own pack, in both the menu and the result-screen scenes. On the menu it should close from its own button. The menu's mission kill texts are also invented numbers. They should state what each level's data really asks.

Right now the menu scene calls Root<InappAlert>() and throws the result away. Nothing fills the alert's packs array and nothing gives it a button. When the alert appears, for example on the third upgrade-page visit, it probably has no packs to show and no way to close it. A test cannot reach the purchase path through it. The result-screen scene builds its own InappAlert the same way, so it has the same gap.

Both scenes need identical packs, so I'll write one static helper on the partial Scenes class and call it from both places. It creates "Pack1" to "Pack6" as plain children of the alert and stores them in alert.packs. Each pack gets a Button whose listener calls AdManager.instance.BuyItem with that pack's zero-based index and false. Two details matter here. The loop index has to be copied into a local before the lambda captures it, or every button would pass 6, one past the last pack's index. The names are one-based while the indices passed to BuyItem are zero-based.

Closing differs between the scenes. On the menu nothing else hides the alert, so I'll add an "IappAlertclose" child wired to alert.Close, next to the existing energy Closebtn wiring, and extend that comment to cover it. On the result screen Checklevelstatus closes the alert, so that scene needs no close button.

The kill texts are built today as "Kill " + (i % 5 + 2) + " targets". That number has nothing to do with the levels. I'll load the "Levelsdata" TextAsset from Resources into an XmlDocument, take the child nodes of Levels, and read each one's Enemiestokill attribute. There are 50 text slots, so slot i uses mission i modulo the node count. This stays correct if there are fewer or more levels than 50. It is better than hardcoding a second table that could drift from the data. A missing asset or attribute would throw while the scene is built. For a test scene that is probably the right way to fail. The new code needs a System.Xml import.

A test should open the menu with enough cash and the visit counter set so the third upgrade-page visit shows the alert. It should find the active pack, tap it, then tap IappAlertclose. Then it asserts three things: the purchase request for that pack reaches the SDK log, the cash is unchanged, and the alert is inactive. A check that the kill texts match Enemiestokill for the first levels would also pin down the data-driven text.